When the math table version check fails to download, for example when there is no network, startup just logs the failure and stalls. If a table from an earlier run is already saved on the device, the app should read it and open the scene as usual, so offline users can still play.

Right now initMathTable issues a Get for the version JSON and passes OnDownloadTaskFail as the failure callback. That handler only calls Debug.Log, so neither readMathTable nor replaceScene runs, and the app sits on the loading step forever. When the version check succeeds and the version is current, the app reads the local table and replaces the scene with "WorriesWorld". An offline start should do the same whenever a usable local table exists.

I'll have OnDownloadTaskFail check for talnezo.sqlite under FileUtils.Instance.getInternalPath() and, if the file is there, call readMathTable and replaceScene("WorriesWorld"). I'm not adding a retry loop or an error screen. With no saved file, the behaviour stays log-only, because there is nothing to load. The comment in initMathTable needs updating to match. This handler probably also receives failures from the table download itself, not just the version check. That case still needs a look: a partially written file could pass the existence check. Tests should cover a failure with the file present, which should open the scene, and a failure with it absent, which should only log.